When a script that is just one package import followed by that package's own element (for example `import KScript.Http` then a single `Routes` block) is converted to the XML form, the result is bulky. It becomes a `<kscript>` wrapper holding an `<import>` and a bare `<Routes>`, indented four spaces a level. A script like this should come out as the single element `<KScript.Routes>`, which brings the package in itself, indented two spaces a level like the markup examples. Route-making into a converted XML routes file should then produce and expect that shape.

Today the converter collects the non-whitespace root nodes and wraps them in `<kscript>` unless there is exactly one root that is already a `kscript` element. Each node is written with `Indent(depth)`, and the element's own `e.Name` is used for the open and close tags. So a routes file written from code always comes out with a `<kscript>` wrapper, an `<import package="KScript.Http" />` and a bare `<Routes>`. RouteMaker then has to search for either `<Routes>` or `<KScript.Routes>` and work out the indentation depth inside.

I want to recognise one specific shape. First I take the elements at the top. If the only root is an attribute-less `kscript`, I look at its children instead. If there are exactly two elements, the first being an `import` with a single attribute and the second a bare-named element that `PackageRegistry.Default.FindElement` attributes to that same normalised package, then I drop the import, record the package in `writer.Imported`, and skip the wrapper. I pass the qualified name `"KScript." + main.Name` down to `Xml` as an optional `written` name, used for both tags. I prefer this over renaming the element node in the tree, because `Info(e.Name)` and `CodeArguments.Normalise` still need the bare name to find the element's metadata.

Edge cases. Other comments or text at the top level survive as siblings, since only `OfType<MarkupElement>` is counted. Already-qualified names fail the `BareName` equality check and stay untouched. An import carrying extra attributes, or an element that belongs to a different package, falls back to the old wrapped output. I also switch markup indentation to two spaces per level with `new string(' ', depth * 2)`, independent of the code-side `Indent`, so the output matches the examples and RouteMaker's XML routes.

RouteMaker now only looks for `<KScript.Routes>` and `</KScript.Routes>`. When cutting lines back out, it strips a fixed two spaces instead of the minimum indentation. The test should convert a small `routes.kscript` through the convert command, delete the source, add a route, and then assert the whole `routes.ks.xml` text exactly. That text is `<KScript.Routes>` with both `Get` lines at two spaces and the closing tag.